The field that holds the VMware Workstation location is called `vmplayerdir`, but it does not hold the player and it is not a directory. It holds the full path to vmware.exe, read from the registry open-command. The name misleads anyone who reads the shortcut-creation code, where the player path is worked out separately and the field's directory is taken for the working folder. It should be renamed so the name says it is the path to the Workstation executable. How the program behaves must not change.

In the constructor, the field `vmplayerdir` is filled from the default value of the vmware.exe shell open command under HKLM. When that value is not empty, the code takes the text from index 1 up to the next double quote, which leaves the quoted executable path. Later, shortcut creation uses it in three ways. Path.GetDirectoryName of it becomes the working directory. It is the starting value for sPlayerPath, which is changed when itype is 2. With ",0" appended it becomes the icon location. In every case the value is the Workstation exe path, so "vmplayerdir" is wrong on both counts. That matters most in the sPlayerPath code, where a field named after the player is the starting point for working out the player's path.

I'm choosing `vmwarepath` because it names the executable it points at and says it is a path, not a folder. This is a pure rename: every read and write moves to the new name and no logic changes. The registry key, the quote-parsing bounds and the shortcut arguments stay exactly as they are. I'm not touching the parsing itself, even though a value without a leading quote would lose its first character, because this change is only about naming.

The field is public, so I still need to search the rest of the project for any outside use of `vmplayerdir` before renaming. Other files may have changed with this one, so I'll check them rather than assume nothing else refers to it. There's nothing new to test. A check that builds a shortcut for each edition and confirms the same working directory, target and icon location as before would show the rename kept behaviour the same.